In the Dorvitec side view, the fish is drawn at the wrong size: its on-screen length does not match its configured length in metres. Also, the fish and AUV sit in the wrong vertical place whenever the drawing area does not start at the top edge. Both should be drawn to scale and resting on the bottom of the drawing area.

Right now fishLength_px is pa.fish_Length_m multiplied by fishImage.Width / fishImage.Height, mirroring the auvImage.Width / auvImage.Height factor used for auvLength_px. That fits the AUV, whose comment says its length runs vertically so its width follows the bitmap ratio. The fish, though, is drawn with its nose to the right, so its length lies along the horizontal. Applying the ratio to the length itself stretches or shrinks the fish by the bitmap's proportions. I will set fishLength_px to the plain length in metres. I am inferring that fish_width_px and fish_height_px are computed from it with px_per_m and the aspect ratio further down, so I still need to check that the conversion and the ratio each get applied exactly once.

The second problem is the initial vertical offset. Both fish_rect and auv_rect use r.Height - height. That is only right when r.Top is zero. y0_px already measures from r.Bottom, so I will use r.Bottom for both rectangles to match. A test should use a drawing rectangle with a nonzero top and check two things: that the bottom edges of fish_rect and auv_rect sit at r.Bottom before the funnel and dy offsets, and that the fish's horizontal span equals fish_Length_m times px_per_m.